Some small methods in the game manager keep single-use local variables that add lines without adding meaning, such as advancing the saved level counter and picking a random ad. Tidy them into direct expressions so the code reads more cleanly, with no change in behaviour.

NextLevel reads the "LS" key from PlayerPrefs into a local, increments it on a separate line, and writes it back before calling LoadingScreenControl.load.LoadScreenExample(1). CustomAdz stores Random.Range(0f, 2f) in a float, rounds it into an int, and only then indexes Adz to call SetActive(true). Neither temporary is used again, so I fold each sequence into one expression. The order of evaluation stays the same: the read happens before the write, and the random draw happens before the rounding. The loading call stays where it is. I keep this a behaviour-neutral cleanup and don't touch the logic. The index can still be 0, 1 or 2, so the doc comment's rule that Adz holds at least three entries still applies.

I'm making the same kind of cleanup elsewhere in this pass. In LevelLoad, the extra parentheses around the argument to LoadScreenExample go. In Timer, the Gametimer local is inlined into the TimerText.text assignment. Since nothing observable changes, existing play-through checks should be enough. A quick test would confirm that NextLevel still raises "LS" by exactly one and that CustomAdz activates one entry in the range 0 to 2.